When a student's admission has tax applied, fee receipts leave the installment balances wrong. Paying 5000 against an installment with 18% tax collects 5900, but the installment should drop by the 5000 of fees only, not by the amount including tax. Deleting a receipt must likewise put back only the fees portion. After saving, the balance box on the fees receipt screen should show what is still owed on the whole admission, not just one installment. Wrong balances mislead staff about what a student owes.

When a receipt is deleted, the code adds objReceipt.Amount back onto its installment's Balance. For a taxed admission, Amount probably includes CGST and SGST, while the installment only ever tracked fees. So a save-then-delete round trip does not return the balance to where it started, and the saving side probably has the same mix-up. The receipt already carries ExTaxAmount, the fees part before tax. Installment balances should move by that figure in both directions. On deletion I use (objReceipt.ExTaxAmount ?? 0) in place of Amount. Where the save path reduces the installment still needs a look, so that it subtracts the same pre-tax figure. I would rather not recompute tax inside the installment logic. ExTaxAmount is the one stored figure that the screen already split out, so the two paths cannot drift apart.

The balance box, txtbal, should show what is left on the whole admission after the save. A per-installment figure confuses staff once a payment spans installments or extra fees are added through FeesBreakUp.

The test should set TaxApply on an admission and add two 9% taxes. It also adds a 2000 Exam fee row to FeesBreakUp. Typing 5000 into Received should give 5900 in txtFeesTotal, and saving should leave 7000 in txtbal. Then refresh, reload the student with F2, pay 3000, and expect 4000. Afterwards installment 1's Balance should be 0 and installment 2's should be 2000. That shows each installment dropped only by pre-tax amounts, and that a second receipt moves on to the next installment. An admission without TaxApply should behave as before, since its pre-tax amount should equal its Amount. A null ExTaxAmount on deletion adds nothing back.